Renaming a field in a dataset table turns it into a text column, whatever type it had before. A numeric or date field comes back as nvarchar(255) after a rename. Renaming should keep the field's original data type, so that the data and any later use of the column behave as they did before.

RenameField creates the new column with a hard-coded nvarchar(255) type, copies the old data into it, and then presumably drops the old column. Because the type is fixed, every rename changes the column to text. I want to find the old column's type first. I can do that cheaply by running a select * on the table through a SqlCeDataReader. Then I walk the reader's columns, match sOldFieldName without regard to case, and read GetDataTypeName. This avoids pulling in a schema query that I would have to adapt to SQL CE.

The reported type name gives no length. So when the old column is NVARCHAR I keep the nvarchar(255) default instead of emitting a bare "nvarchar". Other types, such as int, float or datetime, work as plain names in alter table. Ntext and numeric with precision/scale are edge cases worth checking. I must close the reader before reusing the connection for the ALTER. A test should rename an int and a datetime column and confirm the type and values survive.